The project compiles with a pile of warnings. Catch blocks bind exception variables (se, ex) that are never read, and the wizard code declares a local wizardPages that is never used. The noise hides warnings that matter. I want these cleaned up so the build is quiet, with no change to runtime behaviour: same return values, same events, same messages and retries.

In the bootloader class, every catch clause names its exception, as in SocketException se or Exception se, and never touches it. The connect failure returns string.Empty or raises UploadEndEvent with a failure message. The receive loops decrement retry_count. The hex-load failure reports "File is not correct firmware file!". Each name draws a compiler warning about a variable declared but never used. The fix is to drop the identifier and keep the type, which keeps the exact filtering and handler bodies. Rewriting these as bare catch would widen what gets caught, so I don't do that. The same edit goes into the threaded class with its two empty catch (Exception ex) blocks, and into the wizard's ProcessData_Next catch.

In ProcessData_Next, each wizardIndex branch also computes wizardPages from wt.Parent as TabControl and never uses it. Removing it has no side effects, because the cast does nothing observable. No test is needed beyond a rebuild that shows these warnings gone, plus a quick check that the upload failure paths still report the same messages.